The Oracle dataset options class does not work for AutoClose, FieldsAsString, DeferredLobRead, CacheLobs, ScrollableCursor and RawAsString. Its accessor pairs for these options refer to each option by its bare name instead of reaching the inherited value. This probably either fails to build or calls itself without end. Code that copies these options to a new options object, or passes them to the command and record set, relies on the same bare names. Reading and writing each option should reach the inherited storage, so the options can be set, copied between datasets and passed to the Oracle command layer.

Right now get_AutoClose does nothing but return AutoClose, and set_AutoClose only assigns Value to AutoClose. FieldsAsString, DeferredLobRead, CacheLobs, ScrollableCursor and RawAsString follow the same pattern. The stored_ methods sit beside them. This looks like a property exposed through explicit get_/set_ methods rather than a C# property. If so, the bare name either does not resolve, or it resolves back to these same methods and recurses. Either way, the value never reaches the inherited option.

I'll have each accessor call the base accessor directly, base.get_AutoClose() and base.set_AutoClose(Value), and do the same for the other five. That makes the call explicit and goes to the parent's storage, so it cannot loop back into the override. Renaming the options or adding backing fields here would be the other choice, but it would copy state the base class already keeps and could let the two copies drift apart. The stored_ methods stay as they are. I'll check each one separately to see whether it uses the same bare-name pattern.

Every caller that uses property syntax on these names has to move to the accessor calls too. That covers AssignTo and the constructor default of CacheLobs to true in TOraDataSetOptionsDS, the SetProp calls that push options into FIRecordSet and FICommand, and the update-query code that copies CacheLobs, FieldsAsString and RawAsString from the main dataset. Related fixes in the same area include LockMode casts, out parameters and the Sdac OnSQL accessors. A test should set each of the six options, read it back and get the same value. It should check that a fresh TOraDataSetOptionsDS reports CacheLobs as true and that Assign copies all six options. It should also check that the values reach the command and record set properties when the dataset prepares.